Saving score values on a patient's medical scores loses data. After one queued value is created on the server, the whole list of values for that score is replaced by just the new one, so earlier values disappear. Deleting a value can write the wrong list into a score when the selection changed while the request was in progress. Deleting a value that was queued but not yet sent still leaves it queued. Each score's list should keep its other values, swap the queued entry for the saved one, and drop deleted values.

When `CreateScoreMedicalIndexValue` returns a result, the loop over `ScoreMedicals` finds the score whose `ID` matches `result.MedicalIllustrateID`. It builds a fresh list containing only the returned value and assigns it to `ScoreMedicalValueModels`, so every other value on that score is dropped. The delete path has a related problem. After a successful delete it looks for the model matching `SelectedScoreMedicalModel.ID` and copies `ScoreMedicalValues` into it. That uses whatever is selected when the await finishes, not the score the deleted item belongs to. It also relies on `ScoreMedicalValues` already reflecting the deletion.

For the create case, I copy the score's current list, treating null as empty. I remove the queued `item` and append a model built from the server's `ID`, `CreateTime`, `Notes`, `PatientID` and `Result`. This replaces the placeholder without touching its neighbours. For the delete case, I match on `item.MedicalIllustrateID` and rebuild the list without entries whose `ID` equals `item.ID`. That way the result depends only on the deleted item, not on UI selection. In both cases I assign a new list rather than mutating in place, which probably keeps change notification working. I lock on the score object because several awaited saves or deletes can finish close together and each does a read-copy-write on the same property.

There is a third gap where a value is marked for deletion: `dict` gets its `PatientID` and `MedicalIllustrateID` and is added to `deleteValueModels`. If that value is still sitting in `newValueModels`, it will still be created on the next save. So if removing it from `newValueModels` succeeds, I also remove it from `SelectedScoreMedicalModel.ScoreMedicalValueModels`, guarding with null-conditional. I leave it in `deleteValueModels` as before. The comment notes that a value with ID 0 is never sent, but how the delete loop treats such an entry still needs a look.

Tests should check four things. Saving one new value on a score that already has values keeps the old ones and replaces the placeholder. Deleting a value after the selection has switched to another score updates only the owning score. Deleting a queued unsent value means it is not created on save. A null value list on a score does not throw.